The sell-equipment test's outcome depends on timing. After confirming the sale in the modal, it waits for the main menu and then a fixed two seconds before it checks that sell_equipment was sent and the wallet was updated. The test should wait until the server has actually answered the sale, so it passes reliably and does not depend on timing.

Right now the test clicks the yesButton on the CommonModalDialog, waits for "MainMenuDialog", runs for 2f, and then asserts three things: the spare's EquipmentDbId is in the sent sell_equipment, the spare is gone from CurrentPlayer.Data.Equipments, and SoftCurrency is 1010. MainMenuDialog is probably already present behind the modal, so that wait likely proves nothing about the sale. The test then relies on two seconds being enough for the round trip. When the server is slow, the inventory and currency assertions can fail.

I'll wait on the server reply to the sale instead, matching "\"action\":\"sell_equipment\",\"server_time\"", which is how the guest-start helper will wait on the tutorial checkpoint. I keep a short 1f run after it so the client has time to apply the response before the assertions. The test should pin down that the request carries the right id, that the item is removed, and that the currency reaches exactly 1010.